The agent error bookkeeping in this class stores each agent's errors in a type named RNV, using members called Z, N, W and I. These names say nothing about what they do, so anyone reading how errors are recorded, cleared or snapshotted has to dig through another type to follow it. I want the per-agent error store to use the clearly named error-history type, with readable operation names, while keeping the current behaviour: empty groups are dropped and snapshots are taken under the lock.

Right now `_agentErrors` maps an `AgentErrorsKey` to an `RNV`. When an error is reported, the code creates an `RNV` for a new key, builds an `AgentErrorData` stamped with `_systemClock.UtcNow`, and passes it to `Z`. When errors are cleared, it calls `N` with the errors to remove. If `W` is then false, it removes the key, so `GetAgentErrors` never returns an empty group. The snapshot path copies each group through `I()` inside the lock. The logic is fine. The only problem is that the single-letter names hide what each step does.

I plan to swap the value type for `AgentErrorHistory` from the `FolderTreeSync` namespace. No other code file needs to change, so that type probably already exists with `Add`, `RemoveErrors`, `HasErrors` and a `ToList` path. The mapping I assume is `Z` to `Add`, `N` to `RemoveErrors`, `W` to `HasErrors` and `I()` to `ToList()`. I still need to confirm that each pair really behaves the same. `HasErrors` must be true exactly when errors remain, or the key-dropping condition flips. `RemoveErrors` must accept the same collection type that the new-error values carry. I'll add the `using FolderTreeSync;` import at the top.

The subtle point is `ToList()`. If `AgentErrorHistory` has no `ToList` of its own and relies on LINQ over an enumerable, I get a fresh list, and that is enough for snapshot isolation. I need to check that it never returns a live internal list. A test should record errors for a key, take a snapshot, and add another error to confirm the snapshot does not change. It should also clear all of that key's errors and check that the key disappears from `GetAgentErrors`.